The scene generator builds only the menu scene and the five PK maps, so none of the numbered game levels get scene files. Every level scene should be generated as well, each holding the level prefab, so levels can be loaded like the other scenes.

Today `Program.Scenes` is a hand-written array holding "Menu" with its two prefabs, then "level_0001" through "level_0005", each with "Prefabs/PK/PKScene". `Main` presumably walks this table to build scenes. The levels simply have no entries. Adding them by hand would mean dozens of near-identical lines that drift whenever the level count changes. So I build the table with LINQ instead. The menu entry comes first, then `Enumerable.Range(1, 5)` for the PK maps. Last comes a range up to `MyApplication.levelCount`, each level paired with "Prefabs/Level/LevelScene". Taking the name from `LevelManager.GetLevelScene(i)` keeps generated file names identical to what the runtime loads.

One edge case: the PK names use "level_000" + i, which only holds for single digits, but the range stops at 5, so it is fine. I need to confirm that `System.Linq` is imported and that `MyApplication` and `LevelManager` are reachable from this tool. The "Prefabs/Level/LevelScene" prefab path must also exist. A test should check that the entries are unique and in order, that their count is 6 + levelCount, and that level names match `GetLevelScene`.